The test that checks out-of-order responses names the two captured requests `a` and `b`. This makes it hard to follow which request is answered first and which reply should match which awaited call. The names should say which request each one is, so the test reads clearly. Its behaviour must not change.

The test issues two time requests, `first` and `second`, and then reads the two outgoing messages from the gateway into locals called `a` and `b`. It asserts that the first message has the expected RPC code and that the two request IDs differ. It then answers `b` with 222 ticks before answering `a` with 111. Last, it checks that `first` resolves to 111 and `second` to 222. With names as thin as `a` and `b`, a reader has to work out that `a` is the wire message behind `first`. Only then does the reversed-order reply make sense, and the comment "Answered in the opposite order" carries most of the meaning.

I'll rename the locals to `firstRequest` and `secondRequest`. That pairs them visibly with the `first` and `second` tasks. It also makes clear that the first request is answered last and still resolves to its own value. Only the names change, so every assertion, the order of the `_gateway.Send` calls and the tick values stay the same. Nothing else refers to these locals, so nothing else needs updating. The test should keep pinning down that replies are matched to callers by request ID and not by arrival order.